The frame parser loses frames it should keep. Leading garbage bytes before the 0x5A header make it give up on the whole buffer. A header announcing an oversized length leaves it stuck so the next valid frame is missed. One path rejects frames exactly at the maximum length.

Right now, in state 0, any byte other than 0x5A resets dataBit and returns null. So a buffer with noise ahead of a real header is discarded entirely. Skipping that byte with continue lets the loop find the header later in the same buffer. In the first parser, when verifyDataLength exceeds dataMaxLength it returns null but leaves dataBit where it was. The next call then carries on mid-frame instead of hunting for a new header. Resetting dataBit to 0 before returning fixes that.

The second parser compares with >=, while the first uses >, so a frame of exactly dataMaxLength is refused there. I'm switching it to > so both paths agree. It already resets dataBit and sets VerifyResult to -1. A test should feed a header announcing 5000 bytes, above the 4800 maximum, followed by a good frame, and expect only the good frame.